The firmware update flow keeps going after a sub-step fails. When the wheel base motor update fails, the motor is still flagged as updated and the step counter moves on. When the button module or pedals update that runs before the rim update fails, the rim update starts anyway. A failed or cancelled video image download still launches the manual update. Also, the button module is updated first even on wheel bases that cannot take that update. I want failures to stop the sequence cleanly, tell the user what happened, and leave the UI usable.

Right now the motor step logs, calls PrivateWheelBaseMotorOrRimUpdate(JalnerioDevice.CDC_MODE.MOTOR), and then sets m_bWheelBaseMotorGetsUpdated and increments m_step without looking at the result. The rim step works the same way. It calls PrivateStepWheelRimModuleUpdate(false) or PrivateStepUsbPedalsUpdate(false) and falls through without checking what they return. VideoDownloadCompleted is a completion callback with AsyncCompletedEventArgs. It goes straight to WaitScreenDisplay(true) and starts the manual update without checking e.Cancelled or e.Error. A broken download therefore feeds a missing or partial image into the updater. The common problem is that every one of these ignores its failure signal.

For the motor step, I check the bool and on failure log it, call PrivateStepFinish, hide the wait screen with WaitScreenDisplay(false), and return false. The motor flag is not set and m_step does not advance. I finish the step here and not just return, because the caller probably expects the step machine to be closed out. I still need to check that PrivateStepFinish is safe to call from the middle of this step.

For the rim step, a failing BME or pedals sub-step just returns false. I assume the sub-step already cleaned up after itself, and finishing again could run the teardown twice; I still need to check those sub-steps to confirm. I also add m_Device.IsWheelBaseButtonModuleUpdateCapable to the BME-first condition. That way a base that cannot update the button module skips that branch and goes on to the pedals or rim path instead of trying an update that cannot work.

In the download callback, on cancel or error I collapse pnlVideoDownload, show an error MessageBox that asks the user to check the connection, and then recover based on context. If m_step is FIRMWARE_UPDATE_STEP.USB_WHEEL_RIM_VIDEO_UPDATE, we are inside the automatic sequence, so I call PrivateStepFinish. Otherwise the download came from the manual controls, so I re-enable them with ManualControlsDisabled(false). Both paths hide the wait screen and return before any update starts.

There is one more fix in the Jalnerio device detection path. WheelBaseConnectionCheck is currently called with bErrorMessageShow: true. I change it to WheelBaseConnectionCheck(1, false). I read this as limiting the check to one attempt and turning off its error dialog during this detection probe, but I need to confirm what the first parameter means in that method's signature. Tests should confirm these things: a failing motor update leaves m_bWheelBaseMotorGetsUpdated false and m_step unchanged; failing BME or pedals sub-steps make the rim step return false without starting the rim update; a base that is not update-capable skips the BME-first branch; and a cancelled or errored download, in both the automatic and manual contexts, shows the message, restores the right UI, and never calls the updater.